Bank reconciliation reports are all saved into one flat folder under the bank rec path, named only by month and account, such as March-1000. Reports from different years with the same month and account end up in the same folder. They should be grouped by the year of the reconciliation end date. Separately, clicking the debits grid outside any column should not throw an error.

In CreateADirectory, yearDirStr is just VeltaTec.bankRecPath plus a backslash, even though its name implies a year level. The month folder is then built from endDate formatted as "MMMM", a dash, and savedOptions.accountNumbers. Because no year level exists, March of one year and March of the next resolve to the same folder. I'll put endDate formatted as "yyyy" into yearDirStr. That way the year comes from the same date that already drives the month name, rather than from today's date, which would be wrong for a reconciliation done after year end. The extra backslash before the month stays, since the comment notes Windows collapses it. The comment example needs updating to include the year. I still need to check that the directory creation further down, including the base-folder check the comment mentions, creates the nested year folder when it is missing. If it only creates the base, the year level may need its own creation step.

In the debits grid mouse handler, HitTest can return -1 for ht.Column when the click is outside any column. The indexer grdBankReconcilationDebits.Cols[ht.Column] is reached on every click, so -1 probably throws. I'll set the sort flag only when ht.Column is at least 0, and leave the hit-type-based sorting logic as it is. A test should cover clicks outside the columns and year-separated paths for the same month and account.